Removing a handler from one of the AlleTec event providers (the exerciser events, and the analyzer events likewise) throws a NullReferenceException when no handler was ever added to that provider. This happens when cleanup code unsubscribes defensively, or unsubscribes from an event it never subscribed to. Removing a handler that isn't there should do nothing: no exception, and the provider left as it was. This should hold for every event on both event interfaces, so that callers can unsubscribe without tracking whether they subscribed first.

Each remove accessor in this provider takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into `tmpEventSinkCount`. It then loops over the sink helpers, looking for the one whose delegate matches the handler being removed. The comment in the first accessor says the count is read before `RemoveAt`, so a value of 1 means the list has just become empty. The same pattern repeats in each of the ten remove accessors in this file, and the analyzer provider has the same shape in its four accessors, using `Monitor.Enter(this)` and a local named `count`.

The failure comes from dereferencing `m_aEventSinkHelpers` without checking it. The list is probably created only when the first handler is added, so on a provider nobody has subscribed to, the field is still null. The first statement inside the lock then throws. Nothing in the remove logic needs the list to exist. "No helpers" and "no list" mean the same thing here, but only the first case is handled today.

I could make the field always non-null by creating the list in the constructor. That would change the provider's startup state and might interact with whatever the add path does when it finds the list missing, which still needs a look before I touch it. I could also add an early `if (m_aEventSinkHelpers == null) return;` at the top of each accessor. That works too, but it adds a second exit point inside the lock in fourteen places. Reading the count as `m_aEventSinkHelpers?.Count ?? 0` changes a single expression per accessor. It treats a null list as an empty one, and the existing `for` loop and `if (0 < count)` guard then skip all the work on their own. I'll apply the same edit mechanically to every remove accessor in both providers, so none is left with the old unguarded read.

A null list gives a count of 0, so the loop body never runs and nothing is indexed or removed. The "value of 1 means just became empty" branch cannot be reached either, so no teardown is attempted on a provider that never set anything up. When the list exists, `?.Count` gives the same value as before, so subscribed providers behave exactly as they do now. One related case is a list that exists but is empty, for example after a subscribe followed by an unsubscribe. That case was already handled by the count check. The lock is still taken in the null case. That is harmless and keeps the structure unchanged.

I should also check that no other member reads `m_aEventSinkHelpers` unguarded on a path reachable before any add, such as a dispose or finalize routine. That is outside this edit, but it is the same class of problem.

The test should cover both `IAlleTecExerciserEvents_Event` and `IAlleTecAnalyzerEvents_Event`. For each, it resolves the matching `_EventProvider` type and constructs it with a null argument, so there is no connection point container behind it. It then removes a freshly built no-op delegate from every event the interface declares. Enumerating the events by reflection means no remove accessor can be skipped, and new events get covered automatically. The test passes if no removal throws. That pins down the contract that unsubscribing from an untouched provider is a no-op.